Rate-limit errors from the updater always appear in Polish, whatever language the user has chosen. Both the sign-in step and the package download show them that way, and the two messages even differ. They should follow the selected language like the rest of the interface. Separately, the updater should refuse to apply an update while the editor, nEditor, is still open, because extraction overwrites files in place.

Today an HTTP 429 reply throws a hard-coded Polish string. Sign-in throws "Zbyt wiele prób logowania…" and download throws "Przekroczono limit pobrań…". The tests assert exactly that Polish text. The pre-download guard calls Process.GetProcessesByName("ixmeVex"), but the program being updated runs as nEditor, so the guard probably never fires while the editor is open. I'm routing both 429 paths through LocalizationService.Get("ErrorRateLimit") rather than keeping two literal strings, so one translated message serves both places. I'm pointing the process check at "nEditor" and updating its error text to match.

Because the message now depends on LocalizationService.CurrentCode, the test class has to pin the language. Otherwise results depend on whatever state an earlier test left. I set it to "en" in the constructor. The 429 expectations become the English prefix "Too many attempts (limit 2 per minute)", which the English ErrorRateLimit entry still needs to start with.

For the process guard, I want a test that starts a real process named nEditor. I copy /bin/sleep to that name under the temp directory and run it with a 30-second argument. The server answers 404, so if the guard were skipped the failure would read "Download failed with status HTTP 404" instead of "nEditor is currently running". That keeps the assertion meaningful. The process is killed and awaited in a finally block so it never outlives the test.